The core tests launch the client binary as an anonymous process, with no account token and no auth endpoint, which no longer matches how the app starts the core for a signed-in user. Nothing checks what happens when an account with no paid time starts a tunnel: the core should stop with a non-zero exit code and log a refusal that the app reads as an expired entitlement. The tests should cover that refusal, and the existing "connected" test should run as a signed-in account that has paid time, so both outcomes are checked against the real binary.

Today `A_running_core_reports_reach_and_the_usage_it_carried` builds a `ProcessStartInfo` for the binary from `PtClientLocator.FindBinary()`. It passes socks mode, the fixture's HTTPS port, a dummy key, an ephemeral socks port, the identity key under `ConfigStore.DataDir`, an ephemeral stats address and a temp log file. There is no `-token` and no `-auth-url`. It then polls the log every 100 ms, up to 100 times, until a line contains "stats: listening on ", and checks the first state line is `TunnelState.Connected`. Because the core now ties a session to an account, that launch no longer reflects what `BuildArgs` produces, and it says nothing about an account that is not allowed to connect.

I want a second scenario: a fresh user from `server.NewUser()`, signed in with `server.SignIn`, with no paid time. For that user the core should exit on its own with a non-zero code, and the first log line that `LogState.RefusalForLogLine` recognises should map to `LogState.Refusal.EntitlementExpired`. That is the line the app uses to tell the user why the tunnel refused, so it is the contract worth pinning down.

Both tests need the same launch, so I'll move it into one helper, `StartCore(token)`. It passes the token and `server.Config(token).EffectiveAuthURL()` alongside the old arguments and returns the process with the log lines it collected. The polling loop has to change. With a refused core the stats line never appears, and the old loop would spend the full 100 iterations reading a log that will not grow. So the helper also checks `core.HasExited` each round and stops once the process has ended. It still does one last read after the exit, so the refusal line is captured. I keep opening the file with `FileShare.ReadWrite`, because the core holds it open for writing. The helper hands back the `Process` rather than disposing it, since the connected test keeps using the running core and kills it later. Each caller wraps it in `using`.

The connected test now needs an account with paid time. I'll set that up the way a user would: fund the user's wallet through the fixture's `/stub/wallet` stub with a small `amountMinor` amount, then call `AccessApiService.ExtendSelfAsync` for a "day" against the effective auth URL. After that, the assertions on state, device address and SOCKS listening should hold unchanged. The refusal test keeps the default account and asserts `HasExited` before reading `ExitCode`, because reading the exit code of a running process throws. If the core took longer than the poll window, the `HasExited` assertion would fail with a clear message rather than hang.

Other parts have to agree with this. `LogState` probably needs `RefusalForLogLine` and the `Refusal` enum if they don't exist yet. The binary must actually log a refusal line and exit non-zero. The fixture must expose `Stub`, `Config` and `SignIn`. I'll check each of those while writing the test. Taken together, the tests should show that a paid account reaches Connected and reports usage, and that an account without paid time produces an exited core and an expired-entitlement refusal the app can parse.